The product bulk edit component refers to several fields by names that the Product type probably does not carry as members: Active, SideDishPage, IsAdjectiv2eRequired, Supplier, AccountingAccountGroupName and Tags. As it stands the component probably does not build. These fields must still appear in the bulk edit list. Each must be sent under the exact field name the caisse's product update expects, including the odd spelling IsAdjectiv2eRequired. Choosing Tags must still merge labels rather than overwrite them.

Today the field list in ProductBulkEdit builds every entry with nameof on a Product member. The save loop then decides between AddTagsAsync and UpdateAsync by comparing the selected property with nameof(Product.Tags). The string these produce is the field name sent in the update request. It is also the key for the Field_{property} label and the value the pickers switch on. For most fields nameof is fine, because the Product member and the wire name agree. For Active, SideDishPage, IsAdjectiv2eRequired, Supplier, AccountingAccountGroupName and Tags, the names probably have no matching member on Product, so nameof cannot resolve them. I still need to check Product itself to confirm which ones are missing.

The wire name is what matters here, not a C# member. So for these six I use plain string literals and leave nameof on everything that does resolve. I could add matching properties to Product, or map to differently named members. But that would change a shared object type just to satisfy a UI list, and it would not guarantee that the text sent matches what the caisse expects. The value pickers already switch on "Active", "IsAdjectiv2eRequired", "Supplier" and "SideDishPage" as literals, so the list should produce exactly those strings.

The Tags check in the save loop has to change along with its list entry. If the list says "Tags" but the comparison still uses nameof, it fails to build. The misspelling IsAdjectiv2eRequired must stay exactly as it is, because it is the name the update expects. Correcting it would silently break that field. The localization resources probably need a Field_ key for each of these literals, and that is worth checking. AccountingAccountGroupName does not appear in the visible part of the picker switch, so I need to look at how its value is picked.

A test should check that each bulk edit choice's property string is exactly the name that UpdateAsync sends, with the six literals spelled as above. It should also check that choosing Tags routes to AddTagsAsync with the entered value, or an empty string when there is none, while every other field goes through UpdateAsync.